Calling Initialize a second time on the channel list object with the same device throws a duplicate-key error, because the channel flags are reset but the collected channel symbols are kept. Re-initializing, for example when the editor reloads, should work cleanly and reflect only the current channels.

In Initialize, once the controller symbol is found, I fetch the channel devices from the repository and clear _channelFlagList before looping over them. _symbolList is never cleared, though, so a second call adds the same channel symbols again. Going by the existing doc comment, that insert throws on the duplicate key. The two collections should move in step, so the simple fix is to clear _symbolList right next to _channelFlagList. That way both are rebuilt from the current chList.

I could skip keys that already exist instead, but that would leave stale channels behind whenever the channel set changes, so clearing is the better choice. The early-return path, where no controller symbol is found, still leaves the earlier flags in place, and with this fix it also leaves the earlier symbols. I'm not changing that. I'll update the summary comment to say both collections are reset. A test should call Initialize twice with the same channels and expect no exception and the same counts as after one call. It should also check that a second call with a different channel set replaces the first.